The input controller classes expose their pointer hooks under confusing, stuttering names such as InputReaderBaseOnOnDrag and ReaderOnOnPointerDownEvent. These read like auto-generated handler names and make overriding them error-prone. The hooks should have short, consistent names across the base class and both subclasses.

CommonInputUiControllerBase subscribes lambdas to _inputReader's OnPointerDownEvent, OnPointerUpEvent and OnDragEvent. Each lambda updates state (IsInputPressed, _controllerPosition) and then calls a protected virtual hook. Those hooks are named InputReaderBaseOnOnDrag, ReaderOnOnPointerUpEvent and ReaderOnOnPointerDownEvent. The doubled "OnOn" and the mixed prefixes say nothing useful. I am renaming them to OnReaderDrag, OnReaderPointerUp and OnReaderPointerDown. That keeps the "Reader" origin visible and mirrors the event names, without the noise. I considered overriding the events directly instead, but the base lambdas do bookkeeping that the subclasses must not skip, so the virtual hook pattern stays and only the names change.

The rename has to land together in the base class declarations, the base call sites, and every override. Here that means CommonInputUiControllerFloating, which overrides drag and pointer down, and CommonInputUiControllerFixed, which overrides all three. Other subclasses, if any, still need a search. A stale override would fail to compile because there would be no matching virtual, so the compiler catches misses. Behaviour is unchanged. A test could check that the floating pad recentres on pointer down and that the fixed controller resets its direction to zero on pointer up.